Log calls across the view models use inconsistent subsystem categories: the same database layer is tagged under several differently spelled names. When the model deck update fails while deleting a stream, that error should be filed under the single shared database category, so filtering logs by subsystem catches it.

In `DeleteStream`, when `CaseEco.Instance.UpdateModelDeck(modelList)` returns false, the code logs `CaseEco.Instance.LastError` at Error level under `LogSubsysEnum.DBS`. Per the nearby comment, the removal from the lists is not undone, so this log entry is the only trace of the failure. Other view models tag the same kind of data-access failure as `DataBase`. The logging subsystem categories are being consolidated, and `DBS` probably disappears as part of that. The remaining call sites have to move to the unified name, or they will stop building or land in a category nobody filters on.

The fix is a one-token change to `LogSubsysEnum.Database`. The Error level, the message source (`DeckEditorViewModel.DeleteStream`) and the line-number argument stay the same. I leave the control flow alone. Any other reference to `DBS` elsewhere in the project still needs a search, including any log filters or configuration keyed on that name.

A test should force `UpdateModelDeck` to fail and then check three things about the log entry: its subsystem is the database category, its level is Error, and it carries the `DeleteStream` source.